The achievement panel's quest-list code carries small bits of clutter that the compiler and IDE flag on every build. A `QuestManager` local is assigned in two methods and never read. Every row spawn adds an `as GameObject` cast that the generic `Instantiate` already makes redundant. The goal is a tidy-up that clears these warnings and lets the code read cleanly, with no change at all to which rows appear, in what order, or how they are parented and named. The same cleanup is under way in neighbouring UI and board scripts.

In `RefreshQuestList` and in the later method guarded by `m_RowList.Count > 0`, the code first stores `ProfileManager.Instance.questManager` in a local `questManager`. It then reaches through the full path again to get `m_QuestList`, so the local is dead. In the three loops that build rows for claimable, in-progress and already-claimed quests, each `GameObject.Instantiate(m_AchievementPrefab, Vector3.zero, Quaternion.identity)` ends with `as GameObject`. That cast can probably go because the generic `Instantiate<T>` overload already returns the prefab's type, but this only holds if `m_AchievementPrefab` is declared as `GameObject`. I should check that field before assuming the cast does nothing.

I can either reuse the local `questManager` to read the list or delete it. Deleting it is the smaller edit and matches how the list is read elsewhere, so I will delete it. I don't want to restructure the three near-identical loops here. Merging them would risk changing the row order, and the `index` naming ("Achievement " + index) depends on that order. The other UI panels and `Board`/`Cell` are getting the same cast removal and `false ==` → `!` treatment, so this file should match them in style.

Behaviour must stay identical. Rows are still instantiated at the origin, named by index, parented under `m_Root`, and the three completion/claimed conditions are untouched. No real test is needed beyond compiling cleanly without the unused-variable warning. A quick check of the panel should show the same row count and ordering as before, with claimable quests first, then incomplete ones, then claimed ones.